The test fixture for the cloud-sync context menu handler sets up its sync root and database in a way that does not match what the program stores. It writes the root under a hand-typed preference key instead of the key the program reads. It records the synced folder Docs with its name in the wrong path field. It builds file-system paths by gluing strings with backslashes. The fixture should build its temporary tree with proper path handling and fill the database the way the program does. Otherwise the menu tests exercise a state that real installs never have, and their results mean little.

The setup creates a Sync folder under the temp path, with Docs, Docs\Sub, a.txt, new.txt and an outside.txt beside it. It stores the root in the preferences and registers Docs, Sub and a.txt in the database. It then inserts a sync folder for the server path \Docs\ and closes the connection so the handler can open its own. Today the root is written under the literal "SYNC_DIR_PATH". If the handler looks the root up through the constant on DbHandlerBase, any mismatch leaves it with no root and every "is this inside the sync folder" answer goes wrong. So I want to write it through DbHandlerBase.PREF_ROOTPATH, which probably already exists and is what the program uses, instead of repeating a string.

The SyncFolder entry has LocalPath empty and LocalPhysicalPath set to "Docs". The relative location of the folder under the root belongs in LocalPath. The physical-path field is probably only filled in when the folder lives elsewhere, so I swap them. The Permission = 'W' setting is not something the fixture relies on, so I drop it and let the type's default apply. I still want to check how the handler treats the default permission before relying on that.

For the temp tree I use Path.Combine and keep the trailing Path.DirectorySeparatorChar on the root, since msRootPath is still handed to the preference and to UtilsBase.msApplicationRootPath. I take dinfoDocs and dinfoSub from the DirectoryInfo that Directory.CreateDirectory returns rather than building new ones from concatenated strings. The objects passed by ref to UpsertLocalFolderItemDetails then point at exactly the directories created, and the ancestor Docs now gets its own create call. The a.txt FileInfo is built from dinfoDocs.FullName the same way. The relative paths the tests later feed the handler are a different matter: the program keeps those joined with "\", so the tests should go on giving them in that form. I update the comments to make that split clear.

Nothing outside this fixture needs to change. The tests should pin down that the handler sees Docs and its contents as synced and outside.txt as outside, now against a database laid out the way the program writes it.